The COS value classes name their backing fields and locals vaguely. PdfCosName, PdfCosNumber, PdfCosBoolean and PdfCosBinaryString all store their payload in a field called currentData, and there are locals like activeSession, resource and helper whose names say nothing about what they hold. This makes the serialization and comparison code harder to read and review. The wanted outcome is descriptive names that match what each value actually is, with no change in behavior.

In PdfCosName, the string field currentData holds the name text. It is read by the Value getter, the internal Name property, ToString, WriteTo (through PdfLexerUtils.EscapeName), Clone, Equals and GetHashCode, and the Value setter assigns it after checking for a leading slash. The name "currentData" suggests some changing buffer, but this is simply the name's value. The sibling classes reuse the same vague field name, so whoever reads one can't tell them apart by name alone.

I'm doing a plain private rename: nameValue here, plus numberValue, booleanValue and binaryValue in the sibling classes, chosen by type. The dictionary writer's helper local becomes indirectObject, and in the binary string class the locals become builder, encryptedData and nibble. Because the fields are private, nothing outside each class can depend on them, and the members such as Value and Name stay as they are. I'm not changing any logic. The culture-sensitive CompareTo in Equals next to an ordinal GetHashCode, and the Clone that shares the byte array, are existing behavior, and the comments already point them out. Fixing them would be a separate change.

Because this is a pure rename, there is nothing new for a test to cover. What matters is that the existing tests still pass: round-tripping a name through WriteTo, Clone and Equals gives the same results as before. If reflection or serialization anywhere in the project reads fields by name, it probably needs a look, although a private field named currentData would be unusual to target that way.